On the System page, the Up and Down keys of the alternate navigation do not work. Cells there, such as the instrument strips, are not status controls, and the check for whether focus has reached the top or bottom row fails on them. Users should be able to walk the page's rows down to the bottom edge and back up to the top edge.

TopMostControlFocused, and probably its bottom-edge counterpart a little further down, scans the rows beyond the focused one. For each cell it finds in _ControlLookup, it hard-casts the IWritableControl to IStatusControl so it can read Exclusive and Offline. That holds on pages built only from status controls. The System page, however, puts instrument strips in the grid. Those are writable controls but not status controls, so the cast throws as soon as the scan reaches one. I'll switch to an `as` cast. A cell that is not a status control then counts as usable when it is Visible and Enabled, and status controls keep the full check. Because && binds tighter than ||, I'll wrap the alternative in parentheses as `s == null || !s.Exclusive && !s.Offline`. I'd rather not make the strips implement IStatusControl, because that would force Exclusive and Offline semantics on them that they don't have. I'll also note the new rule in the summary.

The test should enter Editing on the System page, select a first cell, and step with SelectNextYControl until BottomMostControlFocused is true. It should then step with SelectPreviousYControl until TopMostControlFocused is true, and assert the exact sequence of focused control names. For that, the page's InitializeSystem call belongs in the shared Plugin helper.